Under Mono, the interconnect page never starts monitoring. Its background status is never read, so the view stays idle. Separately, some failures while reading the background interconnect state escape the view instead of showing as a status message. The page should start monitoring on Mono the same way it does on Windows, and it should report those read failures in its status text rather than throwing.

The constructor currently subscribes to Load near the end, after the viewport, animation and controls are set up, with StartMonitoring as the handler. Under Mono, the first layout reads DeviceDpi. That calls CreateGraphics, which creates the handle and raises Load right away, still inside the constructor. By the time the handler is attached, Load has already fired, so StartMonitoring never runs. The fix is to subscribe to Load before anything can trigger that first layout, right after the animation is created and before the ClientSizeChanged hook and Controls.Add. I could defer the start with BeginInvoke or check IsHandleCreated at the end of the constructor. Moving the subscription is simpler and keeps a single start path. I'll leave a comment so nobody moves it back. StartMonitoring may then run before later fields and handlers are wired, so I still need to look at what it touches.

The background read catches IOException and ArgumentException. On Mono it can probably also throw InvalidOperationException, and that currently escapes. I'll widen the catch with an exception filter for both types, keeping the same status message. A test should build the view under Mono and assert that monitoring has begun, and also that an InvalidOperationException during the read ends up in status.Text.